The test helper that scripts replies to dialogs and collects the messages they show has a name that only says "answer", yet the tests use it as much to capture messages as to supply input. I want it named for what it stands for, a dialog, across every test class, so tests read clearly. Test behaviour must stay exactly the same.

Every test that opens a dialog wraps the action in a Using block with a `Yingda` instance. Its constructor takes the scripted replies in order: text for input boxes, file paths for file dialogs, and markers such as "!Yes" or "!No" for message boxes. Its `Xiaoxi` property then gives back the messages that were shown, and disposing it probably ends the interception. The name means "answer", which covers only half of this. Many call sites pass no replies at all and only check `Xiaoxi`. So I rename the type to `Duihua` ("dialog"), which fits both halves. I keep the constructor arguments, `Xiaoxi` and the Using pattern unchanged, so the change is a pure rename.

The helper's own definition, wherever it lives, has to be renamed along with it. So does every `Yingda` use in the fenke, errorstat, Form2 and mingdan test classes, and any others a project-wide search turns up. A leftover reference will fail to compile, which makes misses easy to catch. No new test is needed. The existing assertions on `Xiaoxi`, such as "已存在该分科！" and "输入错误，请确认！", should pass exactly as before.